Two spots in the Melvavel-to-Revit importer use odd, noisy casts: the import-view log line and the disposal of the swap transaction. They make simple code hard to read and suggest some subtlety that isn't there. I want both written plainly, with logging and cleanup behaving as today.

The log line for the captured import view casts `_hideView` to `object` before calling `?.GetType().Name`. `_hideView` is already a reference type holding a Revit view or null, so the cast does nothing. A null-conditional on `_hideView` itself would still fall back to the "not a model view, fallback to visible import" text. The message wording and the null fallback stay exactly the same. Likewise, the `finally` after the swap transaction casts `tx` to `IDisposable` and uses `?.Dispose()`. A Revit `Transaction` is already disposable, so calling `tx.Dispose()` directly is the clearer form.

Dropping the `?.` on `tx` is the one real behaviour change. If `tx` could be null when the `finally` runs, this would now throw where it used to be silently skipped. I still need to check that `tx` is assigned before the `try` begins. If it is, the conditional was dead weight. A test should check that the log text is unchanged for both a model view and a non-model view, and that the swap transaction is still disposed on both success and failure paths.